The screen smoke test hangs or never finishes on screens whose window keeps resizing under Mono's X11 driver, for example a docked control that sets its own size against the dock. Such screens should still count as created, loaded and shown, and the run should carry on to the next screen. Without that, the test cannot complete on Mono.

Today the test shows `principal`, then a 200 ms `fechar` timer closes any stray form that is not the main window, not `atual` and not an MDI child. After that it walks `telas` and opens each BriveVan form in turn. A screen with a docked control that resizes itself against the dock keeps Mono's X11 driver relaying out the window over and over. Its message loop never settles, so the loop over `telas` stalls on it. Closing the form from the timer is not what I want: `atual` and the MDI children are deliberately excluded from that path, and closing would also run the screen's close logic.

Instead I add a `Stopwatch` named `relogio` and call `Restart` on it at the start of each screen. When more than 2000 ms have passed, the timer tick hides every visible MDI child of `principal` plus `atual`, skipping nulls. Hiding stops the resizing, and by then the screen has already been created, loaded and shown, so nothing the test checks is lost. Because the stopwatch restarts per screen, a slow screen never hides the next one early. A check should confirm that such a screen no longer blocks the run and that screens which settle quickly are left visible.